The drum's 2D direction is taken from only the world X and Y of its up vector. When the drum is oriented so that vector lies along world Z, the result is NaN. It is also wrong for any drum not turning in the XY plane. The direction should be measured in the plane the drum actually turns in, on a fixed frame, so winding logic works in every block orientation.

The method transforms Vector3.Up by m_drumSpace and then by the entity's world matrix. It then drops Z and normalizes the XY pair. The existing comment already admits the flaw: a direction along Z gives a zero vector and NaN. The deeper issue is that XY is only the right projection plane when the winding axis happens to be world Z. For other mountings the angle is distorted or degenerate. The natural plane is the one perpendicular to the drum axis, which I take to be m_drumSpace.Forward in world space.

I build a basis from that axis alone, not from the drum direction, so the basis stays put while the drum spins and successive angles stay comparable. The reference vector is Up unless the axis is within |Y| ≥ 0.9 of vertical, and then it is Right. This keeps the cross product well-conditioned. A test should check that it returns finite values for axes along each world axis, and that a full rotation sweeps a full circle consistently.